The map data classes still declare their positions with the engine's old `asd` vector types. The rest of the code, including the new UI-to-field command and loading layer, now uses the `ace` namespace. These declarations need to match so the map types build and pass cleanly alongside that code.

Four nested classes in the map data file declare position fields as `asd.Vector2DF` or `asd.Vector2DI`: the unit start entry with its `FactionIndex` and `Position`, the building-like entry with `Kind` and `Position`, `Resource`, and `MapAccessory`. The newer code, `UIToFieldCommand` and `LoadingLayer`, writes `ace.Vector2DF` and `ace.Vector2DI` or uses `using ace;`. The map types therefore point at a different namespace from everything they get handed to. Probably the engine reference itself is now `ace`, so the `asd` names will stop resolving.

The fix is to change the namespace qualifier on these field types and nothing else. Field names, defaults such as `FactionIndex = -1`, and the `Import` methods stay as they are. I keep the types fully qualified rather than adding a using directive, which matches this file's style. After this, any other remaining `asd.` references in the project still need a search. A test should load a map file and check that each position round-trips unchanged through `Import`.